Reading the training dummy's health is written out in several test classes. HeroTests and UnitTests each have their own private copy, and ShopTests repeats the full object path inline. Tests should read it in one shared way, so that a change to the health bar's structure is made in a single place.

In HeroTests, a private static dummyHealth() finds the "TrainingDummy" object and returns the y scale of its "HealthBar/healthTriangle" child. UnitTests has an identical private copy. ShopTests spells out the same lookup three times inline. If the health bar's hierarchy changes, every one of these places would have to be updated.

GameRun is already the static helper the tests share; it holds Type and Find<T>. So I'll give it a public DummyHealth() that does the same lookup, then remove the private copies and call GameRun.DummyHealth() everywhere. Keeping a per-class helper that forwards to it would only add noise. The behaviour stays the same: 1 still means full, and the comparisons such as < 1f, > 0f and the equality check after aiming up are unchanged. The tests themselves are the check. They should pass as before, and no copy of the path should remain outside GameRun.